The home screen's unit list adapter no longer matches the updated shared model API used across the Android app, so it does not build. It needs to count rows and choose the review or practice icon through the current API, so that home units display correctly again.

Right now the adapter's ItemCount calls mDataSet.GetRowsCount() with no argument. It adds one row when mHeader is set and treats a null dataset as zero. The unit holder shows Resource.Drawable.unitreview when model.PracticeStatus is Unit.PracticeStatus.NoneAdaptive, and unitpractice otherwise. Other parts of the app are moving to the renamed shared API: DictionaryListMode values, FilterMode.None, SnippetType constants, and Localized used as a static import. This adapter needs the same treatment. GetRowsCount now takes an argument, and I pass 0. Probably that selects the first or only section, but what the argument means is unclear, so I still need to check that it returns the whole list the home screen expects. The old NoneAdaptive status no longer matches what the review icon is for. I map review to PracticeStatus.Repeat and leave every other status on the practice icon.

I am changing only the call and the enum comparison. The header offset, the null handling and the IsActive-or-header visibility rule all stay as they are. A test should check three things. First, ItemCount equals the rows plus one when there is a header and zero for a null dataset without a header. Second, a Repeat unit gets unitreview. Third, units in any other status get unitpractice.